The prefab builder that assembles the game's root object creates the GameClient and GameHost network peers with a loop that branches on the peer's name. It is noisy and out of step with how every other manager child is declared. The peers should be declared as plainly as their neighbours, with the same resulting hierarchy.

Right now the builder iterates over the names "GameClient" and "GameHost". For each name it makes a bare object under root with B.Object, adds CustomNetworkDiscovery, and then uses a string comparison to choose GameClient or GameHost. Every sibling, such as CharacterManager, StageManager and FightManager, is a single B.Child call. The loop saves nothing for two entries, and the name check is easy to get wrong if a name is edited. This is part of a wider tidy-up, where the popup builders are also being moved onto shared helpers.

I'll write one line per peer. B.Child<CustomNetworkDiscovery>(root, name) creates the named object and adds discovery, and B.Add attaches the role component to its gameObject. Each peer should still end up with both components under root, in the same order. I should check that B.Child parents and configures the object the way B.Object plus B.Add did. A test should confirm each peer has both components and sits under root.